When I press "Use" on the skin unlock popup, the main menu or game-over window behind it keeps showing the ball in the previous skin. The newly chosen skin should appear on that window's ball straight away, so players see their choice took effect.

Right now ButtonEvent_Use first clears the new-skin hint with GameData.SetNewSkinHint(false). It then finds the open UIMainMenu through UIManager.Instance.GetOpenWindow, and probably the game-over window too, and hides the mark there. Only after the button sound does it call GameData.SetSkin(m_UnlockSkin.key). Refreshing those windows most likely rebuilds their show ball from the skin stored in GameData, so the ball is built while the old key is still stored. The new skin only shows up after some later refresh.

The simplest fix is to store the skin first, before clearing the hint and touching the windows. Any rebuild then reads the new key. I could add an explicit ball refresh after SetSkin, but that would duplicate work the windows already do. The sound and Close() still happen in the same order as before. If neither window is open, the null check skips the update and the skin is still saved. A test should open the unlock popup over the main menu, and over the game-over window, then press Use. It should assert that GameData holds the new key and that the show ball on that window uses it.